When I reopen the image dialog for an image that has its own compression rate, the rate is not kept. Loading the form can overwrite it even if I then cancel. Opening the dialog should leave an image's own rate, or its use of the global rate, exactly as it was.

While loading, the form reads the image's Compression. If it is 0, it fills nudCompRate with the rate from GetGlobalCompression, disables the control and checks radPreference. Otherwise it puts the image's own rate into nudCompRate and then checks radDefineComp. The trouble is that setting nudCompRate.Value writes the rate back to the image according to whichever radio is checked at that moment. At that point the radio still holds its earlier state, not the one that belongs to this image. So the write-back can record the wrong thing, such as the global setting in place of the image's own rate, and Cancel does not undo it.

The fix is to set the matching radio before assigning the value, in both branches, and to note why the order matters. I could guard the handlers with a loading flag instead, but reordering is smaller and keeps one write path. I still need to check that the radios' own handlers do not write something unwanted when they are checked first.

A test should choose radDefineComp with a rate of 60 and press OK. It should then reopen the dialog, cancel it, and assert that Execute returns False and Compression is still 60.